The source and target depot combo boxes sometimes pre-select the wrong depot. Each item is stored as "number;name", and the lookup by depot number matches any item that merely contains "number;". A depot whose number is a suffix of another depot's number, such as 1 and 11, can therefore land on the wrong entry. This happens both when a saved transfer is restored and when the user's default depot is applied. Depot pre-selection should match the exact depot number.

In this form, the code selects a depot by looping over cmbKaynakDepo and cmbHedefDepo. It sets SelectedIndex on the first item whose text contains the depot number followed by ";". The same loop runs with frmTerminalGiris.kullaniciVarsayilanDepoNo when the default depot is applied. Because items are "number;name", the substring test has no anchor: "1;" is found inside "11;name" or "21;name", and the loop breaks on whichever of those comes first. Fuzzy matching is not what anyone wants here.

The fix is to anchor the match at the start of the item text with StartsWith. The number is always the first field, and the ";" delimiter already stops "1;" from matching "10;". I could parse out the part before ";" and compare it as an integer, but that is more code for the same result. StartsWith keeps each loop a one-line change. The same Contains pattern is used in several other forms, including cmbDepo and cmbDepoGonderecek and the gelenKaynakDepo/gelenHedefDepo lookups. Those all need the same change, and one comment there that describes the suffix problem should be updated too. StartsWith with a string argument is culture-sensitive by default, but for digits and ";" that probably makes no difference. A test should fill a combo with items such as "11;A" before "1;B" and check that requesting depot 1 selects "1;B" and depot 11 selects "11;A".